In the advanced order entry panel, the instrument type is spelled out with the full `Instruments2.GAIB` qualification. This happens in the selected-instrument field and in the overrides of `GetLinkingSymbol` and `getInstrument`. The type should be referred to by its short name, matching the cleanup of fully qualified type names now going on across the panels, so the code reads consistently.

Right now this panel names `Instruments2.GAIB` in three places. The first is the private `selectedInstrument` field. The other two are the `GetLinkingSymbol` override, which just returns `getInstrument()`, and the `getInstrument` override, which first checks whether `advancedOE` is non-null. Other files are moving to short names in the same way, for example `IPosition`, `Order`, `Instrument` and `InstrumentFormatter`. I want this file to follow that style. Behaviour should stay the same: the bodies keep their logic and only the type name is shortened.

The catch is that the short name has to resolve to the same type. Otherwise the two overrides no longer match the base `ApplicationPanelBase` signatures and the build breaks. So I need to check that the file has a using directive that brings `GAIB` into scope, or add one. I also need to make sure nothing else in scope is called `GAIB`. There is no runtime behaviour to test. A clean compile, with both methods still overriding their base members, is the check that matters.